The generated product-database code that sets up the communication objects (Schalten1, Schalten2, Wert1, Wert2, Rueckmeldung) passes its DescriptionID argument as a literal zero wrapped in an explicit unsigned cast. The cast adds noise and is written differently from the other arguments in the same call. Related setup code elsewhere is being tidied in the same way. I want these calls written plainly, with no cast on the zero DescriptionID. Every object must still be created with exactly the same values, because this is a readability cleanup only.

Each communication-object factory here calls prodObj.Initialize with a name from ResourceFactory.RManager, a number (0x0, 0x1 or 0x2), a DescriptionID, and then the memory location and the transmit/read flags. All five calls I am touching pass the DescriptionID as (uint) 0x0. The neighbouring Number argument is a bare hex literal with no cast, so the cast on DescriptionID looks odd without doing anything. The parameter is presumably uint. In C#, a constant int expression of 0 converts implicitly to uint because the value is in range, so dropping the cast should compile to the same argument.

The one thing I have to rule out is overload resolution. If Initialize has another overload that takes an int, or some other type, in the DescriptionID position, a bare 0x0 could bind to a different method than before. I still need to check the declaration. If there is only one signature, the change cannot alter behaviour. I am not reaching for named arguments or a shared constant. Another setup file is moving away from named arguments toward plain positional literals, and the trailing comments such as "// DescriptionID" already label each value. A constant for zero would add a new name for no benefit. Only these five call sites change. The name, number, memory location and flag arguments stay exactly as they are.

The same cleanup is going into App_LightSceneActor, where the (uint)4 and (uint)5 group arguments become 4 and 5. The comment there that refers to "(uint)4" is reworded so it still matches the code. For this file, a test or a quick check should confirm two things: each of the five objects still ends up with DescriptionID 0, and Number, MemoryLocation, Transmit and Read are unchanged. That shows the edit is purely syntactic.